In the Form1 tests, the colour formula for the 16x96 source image is written out twice: once where the source bitmap is built and saved, and once where a mask column is checked against what it should contain. If the formula is changed in one place and not the other, the tests break or mislead. There should be a single definition for both to use.

Right now `SavedSource` fills a 16x96 bitmap with `Color.FromArgb(10 * x + 5, 100 + y, 201)`, where red encodes the column and green the row. It then saves the bitmap as source.png. The column check later builds its expected colour for each of the 96 rows with the same expression, using `column` and `y`. The two copies only agree by hand, so changing the pattern in one of them would quietly break the assertion.

I'll move the formula into a small static helper, `SourcePixel(x, y)`, and call it from both places. I'll also move the comment above the helper so it describes the pixel pattern. A shared lookup table would also work, but it adds state with no benefit, because the colour is a pure function of its coordinates. The test's behaviour does not change. The shading applied to the expected colour and the red border check at `top - 1` stay as they are. Existing tests should still pass as they did, and no new test is needed.